When a device's configuration is recorded, the launch settings written out lose the executable path, because copying a LaunchSettings object drops it. The recorded configuration should still carry the ZenvaLia executable path, so downstream consumers know which program to launch.

The copy constructor of LaunchSettings copies UseService, the CMS auto-login fields, DefaultFile, LastLaunchedFile, LastWrittenDesignArchive and FailOverBehaviorSetting. It deliberately skips ExecutablePath and SerializePaths, and its comment says a copy starts with a null path and path writing off. The record path probably works on such a copy, so ExecutablePath is null by the time the settings are serialized. The recorded XML then lacks the path even when the original settings had one.

The smallest fix is to copy ExecutablePath in the constructor and keep SerializePaths uncopied. Whether paths get written stays an explicit choice by the caller. The comment has to shrink to mention only SerializePaths. I still need to check whether any caller relied on a copy having a null ExecutablePath. A test should record a device and assert that the serialized configuration contains the element ending in ZenvaLia.exe inside ExecutablePath, alongside a serial number check.